When a regime group is given a different room and icon, the copy of the table that a transmission writes from loses those values. Regimes already keep theirs. Groups should keep their room and icon through the clone too, so that what is transmitted matches what the user set.

TTRegimeGroup.Clone builds a new group from Name and a cloned Address. It copies Actions and DeaultRegime, but it never sets Room or Icon. When table.CloneHack copies the groups, every group therefore reverts to its default room and icon. Regimes already carry those two values across, and the existing test ARegimeKeepsItsRoomAndIconInTheTransmittedCopy relies on that. The fix is to assign Room = Room and Icon = Icon in the object initializer, next to the other copied members. That is the same pattern Clone already uses, and I prefer it to patching the values up later inside CloneHack. Both are probably plain values, so a direct assignment is enough. I should still check whether Clone leaves out any other settable property.

I'll extend the existing test rather than add a new one. It takes the first entry of table.RegimeGroups, sets its Room to 3 and its Icon to 7, and clones the table once. It then checks that the regime copy still reads "2/5" and that the group copy found by the same key reads "3/7". Using values other than the regime's means a group that picked up the wrong values would fail the test. I'll also update the test's comment so it covers groups.